The form field classes name their shared members in ways that hide what they do. The field's COS dictionary is called BatchBuildFile. The parent dictionary is EditActivator. Widget setup is QuotePackage, the background fill is SelectServer, border drawing is UncheckBitmap, and building the default-appearance string is DisconnectDrive. Anyone reading or extending the push button, radio button, signature or text box fields has to work out each member's meaning from its body. These names should be replaced with descriptive ones, and behaviour should stay the same.

In the push button field, the constructor stores the field dictionary in BatchBuildFile. When the field can have kids, it takes the name and stores ActivityEventArgs.LoadServer's result in EditActivator. Last it calls QuotePackage. Appearance drawing calls SelectServer to fill, then UncheckBitmap, which returns insets in left, bottom, right, top order. It then calls DisconnectDrive twice to build the font command, the second time after a zero font size is forced to 10. None of these names says what the member does. That makes overrides such as the radio button's border and fill methods hard to follow.

I'll rename the members on the shared base to CosDictionary, ParentCosDictionary, AddWidgets, FillAppearanceStream, DrawBorder and BuildDefaultAppearance. I'll update every caller and override in the push button, radio button, signature and text box fields and in the text box appearance code. In the same pass, ExitFunction becomes FieldFlags and the line-breaking helper becomes TextLayout.BreakTextIntoLines. Renaming in one sweep is better than adding wrappers beside the old names, because duplicate members would keep the confusion alive. Other members with unclear names, such as ActivityEventArgs.LoadServer and Node.SearchPackage, stay as they are for now to keep the scope bounded.

This is a rename only, so the behaviour must not change. The "/D" check, the font-size fallback and the inset arithmetic all stay as they are. The work is making sure the overrides still bind, meaning each override keeps the same signature under its new name. I also need to check that no reflection or string-based lookup uses the old names. The existing appearance-generation tests for push buttons, radio buttons and text boxes, including comb and multiline text boxes, should produce identical output.